In the page-number shifting dialog, the handler wired to the "Accept" button is named as if it belonged to an "Apply" button. That misleads anyone reading or maintaining the form. The handler's name should match the button it serves, with no change in behaviour.

The dialog has a button whose field is acceptButton and whose caption is "Accept". Its Click event is subscribed to a method called OnApplyButtonClick. That method checks exprRadioButton.Checked, and when it is checked it calls owner.ShiftPageNumbers with the expression text and the scope of the selected ScopeItem. The name suggests an apply action that does not exist here. It also reads badly next to the other handlers that follow the On…ValueChanged pattern. The fix is a pure rename to OnAcceptButtonClick, so the name matches the control. I will not rename the button itself, because acceptButton already matches its caption, and the mismatch is only in the handler.

Two places have to change together: the method declaration and the subscription in the designer-style initialization code. The method is private, so nothing outside this class should reference it. Still, I will search the project for the old name, because a stale reference would fail to compile. There is no behaviour to test. A successful build, plus a manual check that clicking Accept still shifts the page numbers, is enough.